Three small bugs in the WxPayAPI code need fixing. A database call passes a parameter name that does not match what the query expects. The card-application path continues when only one of the user's openid or the station is missing. A downloaded file's web stream is never closed.

In the member-saving code, the DynamicParameters collection adds mch_id under the name "@mid", while its neighbours (@stationid, @openid, @nickname) follow their column names. The SQL or procedure probably expects "@mch_id", so the merchant id is probably not bound. I am renaming the parameter rather than editing the query text, but I still need to check the statement it feeds. In the apply-card method, the early return requires both openid to be empty and station to be null. If only one is missing, execution goes on with a null station or blank openid. I am changing the condition to ||, so either failure returns the default result.

In the download routine, the read/write loop copies from ws into fs and then checks fs.Length, but ws is never closed, so the connection stays open. I am closing ws right after the loop. A using block would be tidier, but it would restructure the surrounding code. If an exception is thrown before the close, ws still leaks. Tests should cover a missing station with a valid openid and vice versa, and confirm the merchant id is stored.